The Kundenrechner code for health products and the care Kundenrechner stamp a calculation basis on every product and insurance role they create, but the values they use make no sense. The health calculator uses a bare, nameless `_0` member of `BT_ST_Berechnungsgrundlage`. The care calculator uses `AuswahlMitSprungmarkenUndBegrenzung_0`, which does not describe what it is doing. Both calculators compute for individual persons, so they should record one single, clearly named individual basis. The two misleading members should be dropped from the enum so that nobody picks them again.

Right now the health Kundenrechner sets `Berechnungsgrundlage` to `BT_ST_Berechnungsgrundlage._0` in several places. It does this when it builds a new product with a fresh `Guid` ID, `Sparte` `_42` and the Evrador Krankenversicherung company. It does the same when it inserts a new Krankenrolle at position 0 of `Verkaufsprodukt.Produkt`. It also does it on the products it gets from `KrankenProdukt(...)`, both for the customer (`KundeAlsPerson`) and, in the branch where `efi.WertText()` is "2", for another person. In the care Kundenrechner, every slider change calls `_krankenProdukt.SetzeBerechnungsgrundlage` with `AuswahlMitSprungmarkenUndBegrenzung_0`. The comment there says this happens even when neither care mode is chosen.

The problem is that neither value says what the calculators mean. `_0` is a member with no name, so a reader cannot tell what basis it stands for. `AuswahlMitSprungmarkenUndBegrenzung_0` describes a selection with jump marks and limits, and the care slider does not set up anything like that. Both places really mean "calculate for this one person". `Einzel_0` expresses that directly, so I want every one of these call sites to use it.

I could leave `_0` in the enum as an alias, or mark it obsolete and point it at `Einzel_0`. That would keep the ambiguity alive, and the next person would still be able to choose it. It is better to remove both `_0` and `AuswahlMitSprungmarkenUndBegrenzung_0` from the enum. Then the compiler reports every remaining reference, and I can fix them all in one pass. Any uses outside these two calculators, such as mappers or tests, still need a look. A full build will list them.

The enum needs care. The members after `ApDGruppenversicherung = 17` have no explicit values, so their numbers are counted from their position. `AuswahlMitSprungmarkenUndBegrenzung_0` comes right after it. Removing it shifts the numbers of `Bemessungsentgelt`, `Einheitenbank` and the members after them. Removing `_0` shifts `gewichteteBeitragssummen`, `normal` and the rest. If any enum value is stored or sent as an integer rather than by name, the old data will be read back as the wrong value. I need to check how `BT_ST_Berechnungsgrundlage` is serialized and whether stored data contains `_0` or the removed member name. In the lines I'm touching, only `C` carries an explicit `EnumMember` value, so for the other members the serialized text probably follows the member name. Any incoming document that still carries the old names would then fail to read or need a mapping. I also need to confirm that `Einzel_0` exists in the enum and serializes the way the receiving side expects.

The set of places to change is small and stays in these two spots. In the health calculator, every assignment that uses `_0` switches to `Einzel_0`, and nothing else changes. That covers both new products, both Krankenrolle inserts, and the start-date paths where `Beginn_DateTime` is copied from `TAA.Verkaufsprodukt[0]`. In the care calculator, the one `SetzeBerechnungsgrundlage` call switches too. It keeps its position after the care-mode handling, so it still runs on every slider change.

Tests should check several things. A freshly created product in the health Kundenrechner should have `Einzel_0`. So should a Krankenrolle inserted at index 0, and so should the products for both the customer path and the "2" other-person path. In the care calculator, the basis should be `Einzel_0` after any slider change, including the case where no care mode is chosen. A serialization round trip of a product with `Einzel_0` would catch any problem with the wire value. If persisted data is involved, a test that reads an old record would show whether the shifted numbers or the removed names cause trouble.